Moving and orienting objects in the puzzle scripts means repeating the same boilerplate each time: read a Transform's local position, rotation or scale into a Vector3, change a component, and assign it back. Callers want one-line helpers on Transform for these edits so the new circuit-board piece code and similar scripts stay short and consistent.

Right now the TransformExtensions static class has a helper that returns a facing angle (0.0f when facing right), but nothing for setting local values. Unity hands localPosition and localEulerAngles back as struct copies, so you can't assign a single component directly. Every caller has to copy the vector, edit it and write it back, and it's easy to forget the write-back. I'll add extension methods: one sets local x and y while keeping z, one sets the whole local scale, and one changes only the y of the local Euler angles.

Keeping z is deliberate. For these board pieces, depth decides layering and the camera distance, so a 2D setter shouldn't touch it. Because the rotation helper goes through localEulerAngles, reading the value back may give a normalized angle rather than exactly what was passed in. Tests should check that z and the other angle components stay unchanged after each setter.